The hub tests only check creating a new project, and even that test breaks once other tests share the app session: it expects the project registry to start empty, looks only at the first project listed, uses a fixed project name, and installs its own application lifetime. Nothing checks that a new project can be favourited and opened from Home, or that importing a Claude chat export works end to end: preview, pick a chat, refuse an empty project name, then create the project with the chat in it. These hub flows should be tested and the tests should not depend on each other.

Today the hub test suite has one scenario. It opens the hub with a fresh ClassicDesktopStyleApplicationLifetime assigned to Application.Current, starts an ApplicationBackgroundHost, and checks that an empty name shows "Enter a project name." and leaves the registry empty. It then creates "Hub One" with "Always use OCR", waits until ListProjects() has exactly one entry, and loads ListProjects()[0]. That only holds if this test is the first and only one to touch the registry.

I want a second test that also creates a project, so those assumptions fail. The registry probably persists across tests within one AppSession, so Assert.Empty and Count == 1 become order-dependent. Replacing the application lifetime on every hub open also seems wrong when the session already owns one. I'll take AppSession.Lifetime. I'll record the project count before acting, assert it is unchanged after the empty-name error, and wait for before + 1. The project name gets a random suffix from a Guid, so the assertions can't match a leftover project from another run. I take the new project as ListProjects()[^1]. That assumes new projects are appended last, which is probably true, but I will confirm it against the registry's ordering. I then track the project by its ProjectId.

Next the first test continues into Home. I click "Home", favourite the new project and open it. The favourite button may read "Add Favorite" or "☆ Favorite" depending on whether the project appears as a card or a row, so I need a click helper that finds the visible TextBlock holding the project name and walks up its logical parents until a button with one of the given labels appears. The helper requires IsEffectivelyVisible so it doesn't pick up a copy of the name on a hidden page. Favouriting is confirmed through the registry's IsFavorite for that ProjectId. Opening is confirmed by finding the "Files & Assets" button.

For chat import, "Choose Backup…" opens a native file picker that a headless test cannot drive. I could add a test seam to the window, but I'd rather not change production code for this. Instead I'll do what PreviewChatExportAsync does with the chosen file: read the export with ChatArchiveImportService.ReadExportAsync and pass the preview to the private ApplyChatArchivePreview through reflection. Two small reflection helpers, one reading a private field by name and one calling a private method, give access to the review filter, conversation list, output folder, project name box and status text. This ties the test to private member names. I accept that cost to keep the window unchanged.

The export is a minimal conversations.json with one conversation and a human and an assistant message. That chat belongs to no project, so the review filter has to be set to "All chats" before it shows up. I select all, set the output folder, and click "Import Selected Chats" with no project name. The status must start with "Enter a project name" and the project count must not change. After I set "Garden chats", I wait for the status to start with "Garden chats: 1 added".

The test then checks that exactly one project exists that was not there before. It also checks that some file under that project's folder, skipping .db files, contains the assistant's reply "By the south fence.". That shows the chat content actually reached the project and not just a registry entry. Both tests end with Close so the host and window don't leak into later tests.